The settings helpers that read and write the program's options take their values as plain objects. Every caller in the main window boxes its strings first: the exit prompt default, the fast keys, language and hybrid choices at shutdown, and the stored live key. This hides type mistakes and makes the calls noisy. Settings are stored as text, so reading and writing them should take strings directly, and the main window's calls should be written that way, with no behaviour change.

Today the main window calls modReg.WriteSetting and modReg.ReadSetting with an explicit (object) cast on every value. In the shutdown "options" step these are the literals "1" and "0" and AppState.sDisplayLanguage. The exit check reads "ExitPrompt" with a boxed "1" default and feeds the result to Conversions.ToBoolean. The live handler writes newKey either through BeginInvoke, when InvokeRequired and the handle exists, or directly. All of these values are already strings, so the casts only widen them to satisfy an object-typed parameter.

I am moving the settings helpers to string parameters, which matches how the newer helpers already call them: ReadColumnSize passes defaultWidth.ToString() and parses the result, and SaveColumnSize writes width.ToString(). Once the parameters are strings, the (object) casts here become noise and should go. I could keep an object overload for the old callers, but that would preserve the loose typing I want to get rid of. It is better to fix the callers. Other files that still pass non-string values will need the same treatment. I still have to look for those, because any integer or boolean handed in directly will stop compiling, and that is where the work really is.

The edge case is ExitPrompt. ReadSetting now probably returns a string, and Conversions.ToBoolean then has to parse it. "1" or "0" should convert as before, but a stored value like "True" or an empty string needs a check. Tests should confirm that FastKeys, Hybrid and Language round-trip through the settings file, that the exit prompt still shows by default, and that writing LiveKey from a background thread still marshals the write to the UI thread.